The KPI aggregation levels are named Aggregated and Chapter, but everywhere else the KPI view speaks of themes and a root overview. We want the level names to match that vocabulary, so the chart code reads clearly and is consistent with the rest of the plugin.

The chart setup switches on KpiAggregationLevel in two places. In one, the Chapter case labels the chart with the first entry's Theme, or an empty string when viewData is empty. In the other, Aggregated adds one point per theme, keyed by entry.Theme, and Chapter adds one per KPI, keyed by entry.Kpi. Neither behaviour is wrong. The names are the problem: Aggregated really means the top-level overview across themes, and Chapter means a single theme drilled into. I am renaming the members to Root and Theme instead of leaving the old names and adding aliases, because two names for the same value would only add confusion. This file only swaps the case labels, and the DataSource.Add calls and the label logic stay the same.

The enum declaration itself and every other place that uses Aggregated or Chapter must be renamed together. That probably includes the KPI table control and anything that persists or parses the level by name, which still needs a look. The comment that still says "Chapter mode" should be updated too. A test should pin that Theme produces per-KPI points with the theme as the label, and that Root produces per-theme points.